The web adaptor scatters literal numbers and strings through its code: cache expirations of 6000, hour and minute intervals, a ten-second timer delay, buffer sizes of 8, and a hard-coded workflow port. Each of these is repeated in several places, so it is easy for the copies to drift apart. Each value should be defined once and shared, without changing behaviour.

The cache implementation's AddObjectToCache defaults both slidingExpiration and absoluteExpiration to a literal 6000. The interface declares its own defaults of 6000L, and controllers pass 6000L explicitly. Because C# optional parameter defaults are resolved at the call site, the interface and the implementation defaults have to stay identical, or callers will get different behaviour depending on whether they call through the interface or the concrete type. I will point both at one shared constant in the Utils namespace, with value 6000, and add the using directive. The controllers' -1L absolute expiration stays as it is.

The same cleanup touches the timer intervals, the buffer sizes and the workflow port elsewhere. Those values must not change. In particular, MINUTE_INTERVAL_MS has to be 60000, which keeps the overflow note about values above 35791 minutes accurate. One controller uses DEFAULT_CACHE_EXPIRATION unqualified, so I still need to check that it compiles there, probably through a using static or an inherited member. A test should confirm that an entry added with no expirations given gets 6000 for both.